The startup test for the main list splitter reloads the whole main window a second time just to switch to a stacked layout. Real use never loads twice, and it leaves the window stuck "starting". The test should copy real startup.

Right now the test calls frmMain_Load through CallPrivate with a side-by-side config (orientation "1", position "400") and reads SplitterDistance. Then it changes the config to orientation "0" and position Left and calls frmMain_Load again. Load marks the window as starting through mfStart, and only the first Shown clears that. The test never raises Shown, so the form stays in that state. Any logic that checks mfStart, probably the splitter-moved handling that saves the position, then acts differently than it would for a user. Running load a second time also repeats all of its setup, which a real window never does.

I'll clear mfStart by reflection right after the first load, with a comment saying why. I won't invoke the Shown handler, since it probably does more than end the starting state. For the stacked case I'll set splitMainLists.Orientation to Horizontal and SplitterDistance to CInt(Left) directly, the way a user-driven change would, instead of reloading. The side-by-side assertion of 400 stays as it is. If mfStart is ever renamed, GetField returns Nothing and the test fails at once, which makes the broken assumption easy to see.